The WinTec ACS pricing scale has no test alongside the other pricing-scale tests, so a regression in how its serial frames are read would go unnoticed. The scale often sends several frames in one read, and the cashier must show the latest weight, not an older one. We need a test confirming that the newest complete frame is reported with the right weight and stable status.

The test class already covers the Aclas OS2X and DaHua ACS scales through ResolveWeightData and shared helpers like Frame and TestPort, but nothing covers WinTecACSScale. That class lives in MiveDor.Cashier.Device.Weight.Scale.PricingScales, a different namespace from the DaHua one already imported, so I need that using. I'll drive it end to end rather than through ResolveWeightData. I set a TestPort as its Transport, assert Open succeeds with a serial PortParam (COM3, 9600 baud), push bytes through port.Receive, and read the result from GetWeight. That way the test covers frame splitting as well as parsing.

Each frame is 18 bytes: "WGT", a comma, a status character, six weight characters (a leading space plus "0.560"), "kg", three spaces of padding, then CR LF. The status character '1' has bit 0 set, which should mean stable. I deliver two frames in one chunk, 0.560 first and 1.234 second, and expect WeightData(Stable, 1.234m). That pins down that the newest frame wins over an older one still in the buffer. It also checks that the padding and "kg" suffix are not part of the number and that the status bit maps to WeightStatus.Stable. Whether the current implementation already does all of this still needs a look when the test runs.